The routine that lists network adapters and their IP settings is hard to read. A DHCP registry value is read and then never used. Literals carry pointless casts. Strings have ToString called on them. The buffer size for the adapter query is written twice, once as a literal and once as a variable, so the two could drift apart. Please tidy this code without changing what it does. The same adapters, addresses and "自动获取" placeholders should come out for DHCP and static adapters, and the console text should stay the same.

The method declares buff, sets it to default, and later assigns it from Marshal.AllocHGlobal(100). Separately, len is set to 100 and passed to GetAdaptersAddresses. I want one declaration that allocates (int)len, so the initial size lives only in len. That keeps the ERROR_BUFFER_OVERFLOW path working. On 111 the code frees buff, and len then holds the size it needs for the retry. Comparing ret against a plain 111 does the same as the (uint)111 cast, because the literal converts implicitly. Likewise nenableDHCP == 1 matches the (int)1 form.

In the per-adapter loop, DhcpIPAddress is read from the subkey, cast to string, stored as object and never used. I am dropping it entirely. One subtle point: that (string) cast could throw if the registry value were ever some other type. Removing it means such an adapter no longer hits an exception at that spot. I think that is acceptable, since the value feeds nothing. sFriendlyName is assigned straight to item.NetworkAdapter, so it is probably already a string, and the ToString calls on it are noise. Dropping them also avoids writing the adapter name two ways. If sFriendlyName turned out not to be a string, the assignment would fail to compile, so a build settles that question.

Nothing else needs to change. The static branch still reads IPAddress as a string array, appends every entry to textInfo, and keeps only the first one on the item. The DHCP branch still fills in the "自动获取" placeholders. A regression test, if the registry and native call can be faked, should pin the returned IPEntity list and the textInfo text for three cases: a DHCP adapter, a static adapter with several addresses, and a first call that overflows the buffer. The goal is output identical to today's.